Some local names in the service manager are vague or inconsistent. The status view model in IoC setup is just `ctx`, and other files have names like `progress1` or a field cased `_galranoServices`. Give them descriptive, consistently cased names so the code reads clearly. Behaviour must not change.

In the IoC setup, the code resolves IApiParentNodeStatusViewModel into a local called `ctx`. It then resolves IProgress<ProgressReporting> twice and attaches `ctx.OnProgressChanged` to the ProgressChanged event of the first. It attaches it to the second only when that is a different instance from the first. The name `ctx` suggests some kind of context object, not a view model, so I am renaming it `statusViewModel`. I am not touching the two resolves, the ReferenceEquals guard, or the casts to Progress<ProgressReporting>. The comment about those casts still applies, so the handler wiring stays exactly as it is.

This is part of a wider naming cleanup. In UninstallProvider, `_galranoServices` becomes `_galraNoServices` to match the GalraNo casing, and `progress1` becomes `userProgress`. Each renamed name is used only within its own class, so the compiler will catch any reference I miss. There is no new behaviour to test. The existing build and tests should still pass, and the handler is still subscribed once per distinct progress instance.